In the skill test setup, each bullet's lifetime and, for the lasting kinds (剑刃风暴, 凋零领域, 燃烧光环), its pierce count are set by two statements that each look up the 子弹Base component. The second statement re-fetches and re-binds the same component. The code should express this as one lookup guarding both settings, with the same behaviour, so it reads as a single rule.

Right now I call 技能.子弹.GetComponent<子弹Base>() twice. The first call binds it as b and sets 生命周期 to 5. The second call binds the same object as 持续, tests whether it is 剑刃风暴, 凋零领域 or 燃烧光环, and sets 穿透 to (int)(生命周期 / 0.3f) + 1. The two lines depend on each other: the pierce count reads the lifetime that the line before it just wrote. Splitting that across two unrelated lookups hides the dependency and repeats the GetComponent call. I'll nest the type check inside the first pattern match and reuse b. That keeps the order, so the lifetime is still set before the pierce count is computed.

When there is no 子弹Base, both steps still skip. When the bullet is some other 子弹Base, only the lifetime changes, as before. The Buff and 淬毒BUFF lines stay as they are. A test should check that each of the three lasting types ends up with 生命周期 of 5 and 穿透 of (int)(5 / 0.3f) + 1. It should also check that a different 子弹Base subtype keeps its original 穿透.